The Canada local file storage class carries local variable names that say nothing or mislead. The suffix that marks async error files is called `asyncAsync`, and the counter of files written into the zip is called `cnt`. Anyone reading the error-file lookup or the zip export has to work out what these hold. Rename them so the names say what they hold. The class's behaviour must stay exactly the same: the same files are matched, the same guids are parsed, and the same count is returned.

In the method that lists error file guids, a local holds "_async" when `onlyAsync` is true and an empty string otherwise. It is used twice: once in the `Contains` filter on "_error" plus that value, and once in the lookahead of the regex that pulls out the hex-and-dash guid before "_error". Its name, `asyncAsync`, repeats itself and hides that it is a filename suffix. I'll call it `asyncSuffix`. In the zip export, `cnt` starts at zero, goes up once each time an entry is copied and closed, and is returned after the stream is flushed and closed. `fileCount` says that directly. The cloud storage counterpart is getting the same `fileCount` rename in its zip method, so the two implementations will read alike.

I'm doing plain renames and leaving the logic alone. I could fold the suffix into a precomputed "_error" pattern or move the regex into a static field, but either would change more than naming and would need its own review. The regex text and the `Contains` argument must come out identical to today's, and this holds only if both uses are renamed. Leaving one behind won't compile, so the compiler catches a partial rename. The closure inside `Select` captures the variable, so it is renamed there as well. The count is incremented in one place and returned in one place, and both get the new name.

No behaviour changes, so existing tests should pass unchanged. It's still worth having tests that check async versus non-async error-file matching returns the expected guids, and that the zip export returns the number of entries written.